The dialog code spells out `QualeVel.Rules.IsMerryChristmas` in full when checking for the Christmas swap of Spencer's portrait and name. The file is already inside the `QualeVel` namespace, and nearby code calls `Rules` directly. The redundant qualification should go so the dialog code reads like the rest. Behaviour must not change.

In the dialog view there are four places that look at the current line's emote, speaker or display name. If the value is "Spencer" and it is Christmas, each one swaps in "spencer_hat" for the portrait or "Merry Spencer" for the shown name. All four spell the check as `QualeVel.Rules.IsMerryChristmas`, but the code already sits inside `namespace QualeVel`. Inside that namespace `Rules` resolves to the same class, and the new encounter, trap and view classes already call `Rules.Roll` and `Rules.IsSmallFormFactor` unqualified. So the namespace prefix only adds noise.

I'll drop the prefix at all four sites and leave the string comparisons and replacement values alone. One thing to check first: nothing in the enclosing class or its usings may bring in another member or type called `Rules` that would shadow the class. If something does, the short name would bind to the wrong thing or fail to compile.

No logic changes, so a successful build is the main check. A quick test with the Christmas flag forced on should still show the hatted portrait and the "Merry Spencer" name.